The test suite builds the same throwaway temp-folder path (a "torlavio-" prefix plus a fresh GUID under the temp directory) by hand in several places. Tests should all get their scratch folders the same way, so the naming rule lives in one spot and cannot drift between tests.

In StandInInternetTests the NetworkMonitor test builds its NetworkJournal folder inline, combining Path.GetTempPath() with "torlavio-" and a GUID in "N" format. That is the same expression RuleTests already has as its private static Folder() helper, and the Window test helper builds its Data path the same way. Three copies of one naming rule invite drift, for example if the prefix or location ever changes, or cleanup starts keying on it.

I'll make RuleTests.Folder() internal and call it from here and from Window. I'm keeping it on RuleTests instead of adding a new shared helper class, since the method already exists and this stays minimal. Behaviour should be identical: each call still returns a fresh, unique path, so tests won't share journal state. No new test is needed; the existing tests exercising the journal and monitor already cover this.